The DES encrypt and decrypt helpers in the Utils namespace are harder to read than they should be. They reach UTF-8 through `System.Text.ASCIIEncoding.UTF8`, which makes the text encoding look like ASCII even though it is UTF-8. The encrypt routine also reads `cryptoProvider.KeySize` into a local variable that is never used. I want these helpers tidied so the encoding used for the key, the IV and the payload is stated plainly. Encrypted output and decrypted results must stay exactly the same.

At present `DESEncrypt` and `DESDecrypt` turn the key and IV into bytes through `System.Text.ASCIIEncoding.UTF8`. The `StreamWriter` and `StreamReader` wrapped around the `CryptoStream` get the same property. `UTF8` is a static member defined on `Encoding`, and `ASCIIEncoding` only inherits it. The expression therefore already returns the UTF-8 encoding, but anyone reading it might think key bytes or payload text are handled as ASCII. In `DESEncrypt`, `int i = cryptoProvider.KeySize;` assigns to a variable that nothing reads.

I'm going to write `Encoding.UTF8` directly everywhere, since that is where the property belongs and it says exactly what happens. The `System.` prefix suggests `System.Text` may not be imported yet, so I'll check the usings and add it if needed. I'll remove the `KeySize` local because its only effect is a property read. This is a naming cleanup only. The key size, the way the IV is derived, the stream chain and the decrypt path's error handling all stay as they are. Other Utils files are getting the same kind of tidy-up, such as shortening `System.Diagnostics.Process.Start` and renaming a local in the browser helper, so this change fits with that work.

Nothing should behave differently. A round-trip test is the right check: encrypt a string that includes non-ASCII characters, then decrypt it with the same key and IV and confirm the text comes back unchanged. It also makes sense to pin one known ciphertext for a fixed input, so that the output is shown to be byte-for-byte the same as before the cleanup.